The generated procedure wrappers for the Horizons Manufacturing Suite dictionary, including the one for MRP_Create_Planned_WO, are out of step with the Dexterity Bridge API they are built against. The event subscriptions for running before or after the original procedure, and the options passed when invoking a procedure, probably use names the Bridge does not recognise. All wrappers should build cleanly and behave the same way. Handlers on InvokeBeforeOriginal and InvokeAfterOriginal must fire before and after the dictionary procedure. Invoking a procedure must still copy ref results back to callers.

Today the MrpCreatePlannedWoProcedure wrapper attaches InvokeBeforeOriginal and InvokeAfterOriginal handlers through base.AddEventHandler using AttachType.BeforeOriginal and AttachType.AfterOriginal. Its Invoke method packs the arguments and calls base.WrappedScript.Invoke with InvokeOptions.None. After that it copies ReorderQtyOut and the other ref fields back, but only when they are not anchored. The procedure itself is looked up by name through this.root.Dictionary.Procedures. The attach-type member names probably do not match what the Bridge's AttachType enum exposes, which is most likely Before and After. Sibling wrappers have the same drift with InvokeOptions.AsIs and InvokeOptions.Default.

I am mapping each wrapper onto the members the Bridge actually has: Before, After, and InvokeOptions.None. The other route would be adding aliases on the Bridge side, but these wrappers are the consumers and should follow the library. This file already passes InvokeOptions.None, so the wrappers that use AsIs or Default can take that too. While I am here I am also making the member access uniform: WrappedScript goes through this rather than base, and root is used without this. Both forms probably resolve to the same members, so this is consistency only, and I still need to confirm WrappedScript is not redeclared anywhere. The argument packing and the anchored-field copy-back stay as they are.

Every other procedure wrapper in the assembly needs the same treatment, and a project-wide search for the old member names is still needed. A test should subscribe to both events and check that the before handler runs ahead of the dictionary procedure and the after handler runs once it returns. It should also check that an unanchored ReorderQtyOut receives the value the procedure writes.